Two problems in the viewer. First, the path search between two diagram nodes gives unreliable results when a node has several outgoing branches: a path found in one branch can be forgotten once a later branch fails, and later branches can run on a leftover node stack. Second, the shaft tooltip data (name, lid height, bottom height) goes stale after switching databases and keeps showing values from the first one. Both should reflect the real network and the active database.

In GetListPaths, each neighbour is explored by a recursive call whose result is assigned straight to pathFound. With several links, a success from an earlier branch is overwritten by a failing later branch, so the caller can be told no path exists when one was recorded in gefundenePfade. The cleanup after the call also runs only when !pathFound. Its comment says it keeps nodes = links + 1 on the stack, so after a successful branch that node stays on listeKnoten and the next sibling starts from a corrupted path. I want pathFound to act as a sticky OR, set to true on any successful recursion and never reset, and the cleanup to run after every recursive call. A test should use a node with two branches where only the first reaches the target, and one where both do. It should check that the result is true and that every recorded path is a consistent node/link sequence.

The getter for _dtTooltipTypeElse loads the SCHACHT table once and never reloads it, as its own comment admits. There is already a static tooltipDB field, apparently for the other tooltip table. I mirror that with a tooltipDBElse field and reload whenever ViewerManager.Manager.AktuelleDatenbank differs from it. This avoids a change-notification hook. A test should switch databases and confirm the tooltip values come from the new one.